The retail advance order item report ("report.custom.advance.retail.item.register") shows an order more than once when that order carries several promotions, and probably when it repeats the same activity. Each order should come out as a single row. Its promotion codes, promotion names and comments should be joined into one comma-separated value, and the same activity should not be listed twice. Without this, totals and counts in the report come out wrong.

The script builds #tmpsc from u_order, u_ordersalespro and u_salespro, so it holds one row per order per promotion. The main select joins #tmpsc directly on order_id, and any order with two or more promotions fans out into duplicate rows. The activity branch has a similar weakness. #tmpactsub concatenates act_id and act_name for each row of #tmpact with a non-empty act_name, without any DISTINCT. The same activity can therefore appear several times before it reaches #tmpactsubhz. My fix is to collapse #tmpsc into a per-order temp table. I'll use the STUFF … FOR XML PATH('') idiom for sales_code, sales_name and comment, grouped by a.order_id. The main query then joins that table under the same alias ordersc, so the column references further down keep working. I'll also make the #tmpactsub select DISTINCT. A plain GROUP BY with MIN/MAX would be the wrong tool here: it would silently drop promotions, and users need to see all of them. I still need to check how #tmpactsubhz aggregates, since it should see unique entries once the DISTINCT is in place.

For the test, I'll add a case to DataJobScriptKeepsItsRowsRight with filter_states=已取货 in query mode. It should pin down three things. The grouping has to select from #tmpsc, group by order_id and write into a temp table. The activity select must be distinct. Most importantly, the main query must left join that same temp table as ordersc, which I check with a backreference so the test breaks if the grouped table is built but never joined.